The chart control's BackColor and BackgroundImage setters keep a local named as if it held the previous value, but it actually holds the incoming one. Readers are misled about what the change events carry. The DataSource setter also casts Tool to DefaultTool without need. I want these setters to read honestly while behaving exactly as they do now. That includes events still being raised with the new value before it is applied.

In the BackColor setter, `oldBack` is assigned from `value` and passed straight into ChartBackColorChangedEventArgs. The BackgroundImage setter does the same with `oldBackImage`. The names suggest the event carries the previous colour or image, but it carries the new one. The nearby comments already say the argument is built from the incoming value and the event fires before the border layer is updated. So the clean fix is to drop the locals and pass `value` directly. I don't want to swap in the real old value. That would change what subscribers receive, and this is meant to be a readability cleanup with no behaviour change. The ordering stays put: event first, then SetBackgroundColor or SetBackgroundImage, then Invalidate at LayerLevelCache.

In the DataSource setter, `Tool as DefaultTool` is redundant only if the Tool property is already declared as DefaultTool. I still need to confirm its declared type. If it is a base type, removing the `as` would not compile. The null check on `dt` before clearing `oldPrimitive` stays either way. A test should check that both change events receive the newly assigned value, and that assigning a data source still clears the tool's remembered primitive.